The Kafka consumer worker has accumulated small bits of noise that make it harder to read. The top of the file declares an alias that maps ConsumerConfig onto itself. The two catch blocks that handle failures outside the message handler, for single messages and for batches, first copy the caught exception into an extra local before using it. The registration extension also puts string interpolation on a constant message. I want these cleaned up with no change to behaviour, logging or failure handling.

Right now the worker file has a using alias, ConsumerConfig = Confluent.Kafka.ConsumerConfig, even though Confluent.Kafka is already imported. The alias adds nothing unless there is another ConsumerConfig in scope. The namespace Mitevex.Kafka.Infrastructure.Configuration is also imported, so I still need to check that it does not define its own ConsumerConfig. If it does, removing the alias makes the name ambiguous and the build fails. If the build stays clean, the alias can go.

In both catch blocks, the single-message path and the batch path, the code assigns ex to a local called error. It then uses error for processingException, the activity status message, the LogError call, InvokeHandleFailed, and the Failed ProcessingOutcome. The local is never reassigned, so ex can be used directly. Same object, same message text, same log arguments. In the batch path, InvokeHandleFailed still runs for every result in messages with the same exception. I am not restructuring the blocks or sharing code between them, because that would go beyond a tidy-up.

In the service registration extension, the wrapping exception message uses $"..." with no placeholders. I'll make it a plain string. The message text and the inner exception stay the same.

No new tests are needed because behaviour does not change. The existing tests should still show three things: a failure outside the handler logs the original exception, InvokeHandleFailed gets that same instance for each message, and the outcome carries it with OutcomeKind.Failed.